The shared Unity framework and native plugin this game uses have moved from the dornetro names to webclap. The library now lives under the com.webclap.unityLibraries.LS namespace, and the analytics plugin class is webclapUnityPlugin2. Room2 still imports the old namespace and calls dornetroUnityPlugin2, so it will not build against the current library. Room2 needs to use the new names. Its hint-point analytics events ("2" and "7") must keep firing exactly as before. Its start-of-room flag resets should also be written the same explicit way the rest of the room's flag calls are.

Room2 imports com.dornetro.unityLibraries.LS and reaches Globals and ClickEvent through it. The item-1 and item-6 click handlers report progress through dornetroUnityPlugin2.sendGoogleAnalyticsEvent with the labels "2" and "7". The other scene scripts are moving together: Room1, Room3, Room4, ClearScript, GameScript and TitleScript. The framework types now sit under com.webclap.unityLibraries.LS, so the old using line and the old plugin class name no longer resolve. The fix is a straight rename of the using directive and of both plugin calls. The category "game", the action "hint_point" and the labels stay unchanged, so the analytics data stays comparable.

While editing, I also want to settle the flag initialisation. The room currently resets its seven flags with two-argument SetFlags calls, from R2_item1Get through R2_ClockEventViewed. A comment explains that these clear flags in memory without the third argument that the click handlers pass. The handlers call it with true, for example Globals.SetFlags("R2_item6Get", true, true). I'd rather make the intent visible than lean on a default. Passing false explicitly says these resets are not the same kind of write the handlers make, and that comment can then go. I still need to check the SetFlags signature in the library to confirm the third parameter's meaning and default. Until I do, I'll say only that this probably keeps the current behaviour. Saved progress is presumably still applied afterwards through ChangeImagesByFlag.

I'll search the whole project for leftover "dornetro" and "Dornetro" references in code and in ad keys. TitleScript already uses "WebclapAd", and whoever registers that ad has to use the same key. A test should cover two things. Room2 must compile and initialise with every R2_ flag false. Clicking item 1 and the item-6 pickup should each still send one hint_point event with labels "2" and "7".